In the language-change handler, the local holding the client language is called `now`, which reads like a timestamp, as `now` does in the villager timing code. The language-switch logic should read plainly as comparing and reparsing by language, with no change in behaviour.

OnLanguageChanged reads Content.ClientLang into a local named `now`. It returns early when that matches _lastLang and otherwise stores it. Then, inside a try, it reparses Content.Current and LocalContent from their stored Files when they have files and their Lang differs. A failure only logs a warning, and DialogueUI.Rebuild runs afterwards. Elsewhere in the project, `now` means a time value, for example compared against leaveAt in the villager AI. Here it holds a language code, so a reader can easily misread the comparisons as time checks.

I rename the local to `lang` and keep every condition, the early return, the null check on Content.Current, the Files.Count guards and the catch exactly as they are. It is a pure rename, so no other code needs to change. Existing tests, if any cover the language switch, should pass unchanged: one switch reparses content, and a repeated call with the same language returns early.